The test that checks a refused product save keeps the chosen tab and unit creates its unit by writing a row straight into the DataDictionary table. That bypasses the application, so the row may not look like one a user would make. The unit should be added through the site's own basic-data page, as the other tests now do.

Right now RefusedSaveKeepsTheChosenTabAndUnit inserts a DataDictionary row of DataType 13 with raw SQL through WebSession.Scalar. It fills the ID, the type and the five DataValue columns, and nothing else. It does this before a session exists, and only then does it sign in as admin and open CRM/ProductEdit.aspx. A hand-written row leaves out whatever the real page sets. The notices tests' own insert had to add DefaultValue, SystemPreset and Sequence, and this insert omits those columns. A test seeded that way can pass against data the application never produces.

A shared WebSession.NewDictionaryEntry(web, type, text) is being added. It posts Administration/BasicInfoEdit.aspx with the text in every language. The notice tests are switching to it, so I use it here too. Because it needs a signed-in session, the call goes after web.SignIn("admin", "admin"). The unit name keeps its random suffix so it stays unique. The assertion that the unit appears in the ProductEdit HTML still pins down that the entry reaches the product page.